Adding signals that share a message ID does not group them. Each signal that passes the empty-list case gets its own new group, unless the last name checked in a matching group happens to equal its name. This scatters signals of one message across many groups, and whether a duplicate is caught depends on scan order. A signal with a new name should join the first group for its message ID. A duplicate name anywhere in a matching group should be ignored. A new group should only start when no group matches. Removing signals should also reach the empty-group cleanup instead of stopping early.

In AddOneSubPackT, once the list is non-empty, the method walks every group in m_vcMsgSubPackTAdds. For each group whose message ID matches, it compares the new unique name against every signal in that group. bExist_2 is overwritten on every comparison, so after the loops it only reflects the last name checked in the last matching group. A new group is appended whenever !bExist || !bExist_2. In practice almost every new signal gets its own group, and a real duplicate is only noticed if it was the last entry scanned. The existing summary comment even describes this behaviour: signals are never merged into an existing group.

I want the grouping to follow the message ID. I'll remember the index of the first matching group in iExistIndex. When a name match is found, I'll break out of the inner loop and then the outer loop, so bExist_2 stays true and is not reset by later comparisons. The result then splits three ways. If a group matched and no duplicate was found, the signal is added to m_vcMsgSubPackTAdds[iExistIndex]. If nothing matched, a new group is built as before. If a duplicate exists, nothing happens. I could instead merge into the last matching group, but the first one is the stable choice. The duplicate check still covers every matching group, because the scan only stops early on a hit. If a matching group is empty, the inner loop does not run and bExist_2 stays false, so the signal is simply added to the first matching group. The empty-list branch stays as it is. The summary comment and the comment above the final branch must be rewritten to match.

The removal logic further down has a related flaw. Inside its loop over groups, if the last element scanned in a group did not match, it does a bare return. That skips the remaining groups and the cleanup of empty groups after the loop. Changing that return to continue lets the scan go on to the next group and then reach the cleanup. I should still check that the cleanup handles groups emptied partway through.

Tests should cover these cases:
- Two signals with the same ID and different names give one group holding both.
- Re-adding an existing name leaves the counts unchanged, even when that name is not the last entry in its group.
- Different IDs give separate groups.
- A removal that misses in one group still processes later groups and drops any groups left empty.